The Play test helper's ToGame step assumes that tapping play in the menu goes straight into the game. When the saved data marks a saved game, the menu first asks whether to resume it, so the helper gets stuck on that question. ToGame should get past the question by resuming the saved game. The job tests also need a way to look up a scene object by name and to wait for a condition with a time limit, instead of guessing fixed waits.

At present ToGame starts the game, waits 8 seconds, turns off the tutorial, marks today's reward as claimed, runs the caller's setup and saves. Then it taps play and waits 1 second. If setup sets savedGame, the menu shows the resume question, which the new J04 test expects as "Resume the saved game?". ToGame then returns still in the menu. I will tap play and wait 0.5 seconds. If "yes" can be tapped, I tap it and wait another 0.5 seconds, which resumes the game and keeps the balance the setup gave. Without the question it is still 1 second in total, as now. I answer yes, not no, because no leads to a second question that deletes the progress, and that would wipe the data the caller just set up. The doc comment should say that it resumes.

I also need two helpers. WaitUntil checks the condition, then waits 0.1 seconds, and repeats until the given seconds run out. It makes one last check after that, so a condition that turns true on the final step still counts. Object returns the first object in Engine.Objects with a given name, or null. J01 uses it to read CanvasGroup alpha. A test should check that ToGame with savedGame set reaches SceneGame and keeps the balance that setup gave.